View models reach navigation by downcasting ViewModelLocator.Common.HomeInnerPageService to the concrete PageNaviCacheService before calling Navigate. That ties every caller to one implementation, and a silent `as` cast could hand back null. Callers should navigate through the service's declared type without any cast.

In this view model, three commands (the two reward-edit commands and the performance-statistics one) build a DeliverModel and call Navigate after casting with `as PageNaviCacheService`. If HomeInnerPageService ever holds a different implementation, that cast yields null and the call fails with a NullReferenceException far from the cause. Other view models use a hard cast instead, one of them with the fully qualified QuavoTor.Service.Navigation name. So the same dependency is written three ways, and all of them assume the concrete type.

The fix is to make Navigate(string, object) reachable on the type HomeInnerPageService is declared as, probably its interface, and then drop the casts everywhere. I also need to check the declaration in the locator. Keeping the casts but unifying their style would leave the coupling in place. The page keys and payloads stay exactly as they are. A test should swap in a fake navigation service and check that each command passes the expected page key and model.